The sales form's code uses meaningless local names such as text, num and num2. This happens in the routine that loads a model's picture from the image folder and in the routine that spreads a payment discount across the document's VS lines. Anyone reading the discount logic has to work out which double is the document total and which is the discount amount before the UPDATE makes sense. I want these locals to say what they hold, so the code reads in the same Turkish vocabulary as the columns and parameters around them. Behaviour must not change at all.

Two spots are affected. In the grid-row handler, a string called text holds the path built from ANAMENUForm.resimpath, the MODEL folder and the row's MADEN value plus ".jpg". It is checked with File.Exists and loaded into resim. In indirimi_yansit, num2 is read from the HESAPTUTAR cell of odemegrid at kayitsatir, which is the discount. num receives SUM(BORCTUTAR) for the document's VS lines, which is the total. Both are then passed as @toplam and @indirim to the UPDATE that sets BORCTUTAR2. The names carry no meaning, and in the discount case the reader has to match num to @toplam by position to understand the proportional split.

I'm renaming them after what they hold: resimdosyasi for the picture path, toplam for the summed total, and indirim for the discount. Using the same words as the SQL parameters makes each AddWithValue line read correctly at a glance. I'm deliberately not restructuring anything else. I considered inlining the ExecuteScalar result straight into the parameter, but a named local keeps the total visible. I'm also leaving the existing comments about the null SUM and the unboxing cast as they are. Whether that cast should be handled differently is a separate behavioural question, and this pass is rename-only. Other forms get the same treatment in this pass: the scrap-gold calculation, stok_kontrol and the return lookup get names like fiyatgram, stokgram, iademaden and iadeparti.

The main risk in a rename like this is a missed or swapped occurrence. If toplam and indirim were crossed in the AddWithValue calls, the UPDATE would still run but would compute nonsense. So I check that indirim is the value read from HESAPTUTAR, that toplam is the ExecuteScalar result, and that each goes to the parameter of the same name. Order matters too: toplam is still assigned before the loop uses it. The picture path variable has to be replaced in both the File.Exists check and Image.FromFile.

No new tests are strictly needed, since the logic is unchanged. If the discount spread is covered, a test should keep pinning the proportional result described in the comment: lines of 600 and 400 with a discount of 50 end up with BORCTUTAR2 values of 570 and 380. A swapped argument would show up there immediately. A build is enough to catch any missed reference in the picture path.